The error counter in ValidateForm is named noOferrors. The name is hard to read and looks like "no errors", though it holds a count of failed panels. Give it a clear, conventionally cased name that reads as a count, and update the comments that mention it to match. Validation behaviour and messages must not change. The aim is to make the method easier to follow and review.

ValidateForm keeps a local counter, noOferrors. It is incremented once for each MultiComboPanel, ComboPanel or BmiWidget whose validate() returns false. If the count is above zero, lblErrorMessage is set from the translation table and the method returns false. Otherwise the insurance number length is checked. An empty insurance number only marks the label and never touches the counter. The odd casing makes "noOferrors" easy to misread as "no errors", which inverts its meaning at the check and the final return. I'm renaming it to numberOfErrors, which matches ordinary camelCase and says plainly that it is a count.

This is purely a rename. Every increment, the greater-than-zero comparison, the final return of numberOfErrors == 0, and the two comments that name the variable all need to change together so the comments stay accurate. I'm keeping the existing structure, including the redundant final comparison that is always true at that point, because restructuring the flow is outside this change. The variable is local to the method, so nothing outside it should depend on the name. Other files are not changing, but they probably still need a look for similar naming. No new test is needed beyond confirming that existing validation behaviour and error text are unchanged.